The document's Selections collection is created lazily, but the new instance is never attached to the document that owns it. Code that walks selections, or the named selection sets inside them, then has no document context for undo history, modify events and similar work. The document's angle-direction property also needs to compile against the geometry layer's own direction enum. Leftover unused usings should go.

At present the vdDocument Selections getter creates a new vdSelections the first time it is read and hands it back without telling it which document it belongs to. Elsewhere in the project a new vdSelection or a new vdText gets SetUnRegisterDocument before use, so that it can reach the document's history and events. The collection should follow the same pattern. I'll wrap the lazy creation in a block and call mSelections.SetUnRegisterDocument(this) right after constructing it. That runs only on the null path, so an existing collection is left alone. Passing the document through a constructor argument would mean changing vdSelections' signature, and other callers would need a look, so the setter call is the smaller change. A test should check that the first read of doc.Selections returns a collection bound to doc, and that later reads return the same instance.

The Angdir property returns VdConstAngDir, but mAunits.Direction is MiviTro.Geometry.AUnits.AngleDirection, so I cast both ways. Only the type changes: the before-modify check, AddHistory and the after-modify raise stay as they are. This probably relies on the two enums having matching underlying values, which I still need to check. The EventArguments, JSon and Serialize_V16.Activator usings are not used, so they go.